Per-weapon stats get credited to the wrong weapon once the player has ten or more weapons. Kills, shots, hits and accuracy are stored as "WeaponFound<index>:<value>" strings in the WeaponKills, WeaponShots and accuracy arrays. When weapon 1 records a kill, the entry for weapon 10 or 11 can be updated instead, or as well, if it comes first. Each weapon's counters should only ever change its own entry, so the stats screen shows correct numbers for every weapon index.

Every place that updates a per-weapon counter walks a string array from the game state. It picks the entry whose text contains "WeaponFound" followed by the weapon index, splits on ':', parses the number and writes back an incremented value. This happens for kills, for the shot count read before computing accuracy, for hits, for the nested accuracy update, and for the shot increment near the bottom of the class. The match is a plain Contains, so "WeaponFound1" is a substring of "WeaponFound10:…", "WeaponFound12:…" and so on. The kill and shot loops probably stop at the first match, since the shot-count read breaks and the kill branch likely does too. That means index 1 can hit index 10's entry first. The accuracy loop has no break, so it rewrites every matching entry and stamps weapon 1's percentage onto weapon 10 and the others too.

My fix is to anchor the match: the entry has to start with "WeaponFound", the index and the ':' separator. The prefix keeps "WeaponFound1" from matching something that merely embeds it. The trailing colon keeps index 1 from matching "WeaponFound10:". I considered splitting each entry on ':' and comparing the key exactly. That works, but it means more rewriting. StartsWith with the colon keeps every loop's shape and fits the format the code already writes. The rewrite side builds the same "WeaponFound" + index + ":" string, so reads and writes stay consistent.

All five comparison sites need the same change, including the one in the interaction method that uses GetComponent<Item>().index. Missing one would leave shots and accuracy out of step. A test should seed arrays with entries for indices 1 and 10 through 12, in an order where the higher indices come first. It should record a kill, shot and hit for weapon 1 and check that only the "WeaponFound1:" entries change, with correct accuracy. A reverse check should confirm that weapon 10 updates only its own entry.